The shared menu steps in the test project only know one path: boot the game, make a profile through the New game screen, and wait for driving input. Menu tests need more than that. Some must fill and accept the New game screen from a main menu they have already reached, and then check what got saved without waiting for the level. Others must start the game a second time on the same persistent-data folder, as a fresh run of the program would, so they can prove that things like the changelog's "do not show again" choice survive a restart.

Today StartNewProfile does three things in a row. It calls ReachMainMenu, it runs the fixed command sequence (New game, player name typed on the on-screen keyboard, accept, and so on) and asserts that each command returns an empty string, and then it polls up to 300 times, 0.1 s apart, until Base.script_Manager_Input.currentActionMap is ActionMap.DuringGaming. A menu test that has already reached the main menu, or that wants to look at the savegame file instead of the driving state, cannot reuse the middle part. I'll move the command loop into CreateProfile. StartNewProfile keeps its signature and becomes ReachMainMenu, then CreateProfile, then the wait, so existing callers see no change.

Restarting is the harder part. GamePlayer.Boot(game.PersistentPath) can start the game again on the same folder, but this is the same process. Static event handlers that the earlier run subscribed would still fire, and a real new run of the program would start without them. So before booting I'll null every static delegate field in the game assembly, which I reach through typeof(Script_Main).Assembly. Literal, init-only and open-generic fields get skipped, because SetValue would fail on them. I won't reset all static state. The tests deliberately keep values like Core.changeLog_DoNotShowAgain and only clear them by hand when they mean to simulate reading the options file. That is why only delegates are cleared. After booting, Restart waits in ReachMainMenu.

What the tests should pin down: the changelog comes back after a restart until its toggle is ticked. Once the tick is kept in the options file, it stays hidden even after the in-memory flags are cleared. For CreateProfile, a test should check that the profile is saved under its names and that the level loads.